The boss hazard tests leave several enemy hazards unchecked. They cover block bodies, hitable bombs, spinning weapons, spreading bullets and enemy lasers. They do not cover the boom frog, the warlock's fireball staff, the skeleton mage's fire ground, the spark push car or the static spider's lightning legs. Any of these could break without a test noticing: a frog that never explodes, a fireball that misses its aim, a fire tile in the wrong place, a car that stays solid, legs that don't follow the body. I want each of them pinned to its visible behaviour against the player in the running boss world.

Right now the hazard test class has a block/bomb test that ends after the bomb's blast costs the player 12 health. It also has a weapon test that ends once the enemy lasers have burned the player below hp minus 6. I plan to extend both of these and add one new fact, instead of starting a file per hazard. The hazards share the same BossWorld.Run setup, the same player and the same end check on UnityHost.Exceptions with BossWorld.Errors. I'll rename both existing tests so their names say what they now cover.

The boom frog fits the "what it leaves behind hurts the player" theme, so it goes after the bomb. It needs a GlobalPoolManager in the scene. Its prefab gets an Animator on the Model, a Boom_frog_attack with check_range 3, boom_delay 0.5, boom_range 2.5, 10 damage to the player and 7 to enemies, and a warning-range child that starts hidden. It also gets a 0.3 destruction delay so its blast can play out before it goes. First I let the bomb's knockback settle so the player stays put. I hook OnDeath to Just_boom the way the prefab's death event would, and freeze the nav agent so the frog can't walk into range by itself. At 6 units the warning has to stay hidden. Once I move the frog to 2 units and place a 20-health neighbour inside the blast, the warning should show within two steps. After the delay, the player should be down exactly 10 and the neighbour should be at 13.

For the warlock staff, the thing to pin down is the aim. I build a staff with a pooled fireball, call Initialization and WeaponUse, then compare angles. Both transform.right and the single active projectile's Direction should sit within half a degree of the player direction. A tolerance keeps float noise out of the result.

The new fact covers the ground-level hazards. The skeleton caster has its magic circle, its self circle, a LineRenderer link, casting_time 0.5, spawn_delay 0.2, target_offset_range 1, and a one-tile pool of Damage_on_cooltime (4 damage, 0.5 tick, player layer). I pin its target to the player and freeze its movement. After Casting, the circle and the link should be visible, and the mark should lie within about 1.01 of the player. After 0.75 seconds the tile should sit exactly on the mark with a zone width of 2, twice the range, and the circle and link should be off. Another 0.6 seconds should cost the player at least 4. I'll check "at least" because the tick timing can fall on either side of the boundary.

The push car runs a lane from -20 to 20 at y = -10. Go_to_start_point should turn its collider off. Go_to_end_point(1) should turn it on, put the car near x = 0 at halfway (I'll allow -2 to 2 for easing), and land it exactly on the end point after 1.1 seconds in total.

For the spider, I build four LightningBolt2D legs and let 0.1 seconds pass. The first legs should start at the model and reach 1 to 2 units, with small margins. The second left leg should chain from the end of the first. The left legs should point downward, meaning the 180–360° arc. I should still check whether StaticSpider picks its angles in Update or only once, because that decides how much time the check needs.